The account-switching manager is out of step with the rest of the managers. It still passes a forced-retry option to the shared request helper when it loads the current account, the filter options and the account list, and when it switches account. Other managers are being brought into line with that helper in the same effort. Separately, the external documents URL lookup asks the preferences service for the User preference type, so it reads the wrong setting. I want these calls to follow the same request conventions as the other managers, and I want the URL lookup to request the external documents URL setting itself.

Four methods pass forceRetry: true to ProcessRequest: LoadCurrentAccount, SwitchAccount, LoadFilterOptions and the paged account load. The other managers in this effort are also changing their ProcessRequest calls. One renames displayGenericMessage to showErrorMessage, and another drops cachable: false. So the helper's options are probably being reworked, and forceRetry is probably no longer one of them. I still need to check the base class to confirm this rather than assume it. GetExternalDocumentsUrl is a separate bug. It calls GetAccountPreferences with PreferenceSettingType.User, so it asks for a different preference than the one the method is named for. It should pass PreferenceSettingType.ExternalDocumentsUrl.

I am dropping the argument and keeping the existing failure handling. I am not adding a local retry loop around these calls. Each method already copes with a failed result, and none of that changes. LoadCurrentAccount keeps the previously loaded account on failure or empty data. SwitchAccount returns true only when the call succeeds and the server reports the switch as done. LoadFilterOptions only applies data when the call succeeds and returns data. The account list leaves SwitchableAccounts at its previous value, so a caller re-reads the last successful paging. With forceRetry gone, a single transient failure now probably reaches these paths sooner, so they need to stay correct. The cancellation tokens are still passed through. In the paged load, the isReload reset of _CurrentPageNumber still happens before the request.

Other call sites that pass forceRetry elsewhere in the project need a look, because they would break or behave differently in the same way. Tests should pin down three things. GetExternalDocumentsUrl must request ExternalDocumentsUrl and not User. A failed GetSwitchableAccount must leave the current account unchanged. A failed GetAllAccounts must leave SwitchableAccounts as it was. SwitchAccount should return false both on a failed request and on a successful response whose data is false.